Everything the factory shows the player goes straight to the console. That includes log messages, the start and stop notices, and input complaints such as unknown input. Tests cannot read back what the game said. The program should still print the same lines, and tests should be able to run a fresh scene and inspect its output afterwards.

Right now Main hooks Application.logMessageReceived with a lambda that calls Console.WriteLine. It also writes "factory started" and the stopped-time line directly. InputPlayer writes "unknown input" and "nothing to look at" messages to the console too. That text leaves the process and is gone, so a test can only assert on scene state, not on what the player saw. I want one sink that records each line in a list and optionally echoes it. Main turns echo on, and tests leave it off and read the list. Redirecting Console.Out in tests is an alternative, but one collector is simpler and keeps the log format in one place.

The log hook has to move into that sink and must be registered only once. Otherwise every Start call from a test adds another handler and each message is duplicated. Start should still clear the collected lines so each run begins empty. Main calls Start before FactoryScene.Build, so log messages raised during the build are captured. A test should check that the lines are collected, that nothing is duplicated across repeated starts, and that the list is empty after a restart.